Two private fields in this tracking script do not follow the project's naming convention for members. The character array used to split matrix text is just called `delimiters`. The flag that says whether the Unity-specific modelview matrix should be used is called `mUseModelviewForUnity`. Every other field here uses the `m_` prefix with a lower-case word after it. This makes the class harder to scan and stands out in a codebase that is being tidied up across several scripts. Both fields should match the convention, with no change in behaviour.

The class keeps its state in fields like `m_projectionMatrix`, `m_modelviewMatrix`, `m_plateNumber` and `m_setResolutionStopwatch`. Two private fields break that pattern. `delimiters` is the carriage-return, newline and space array passed to `Split` wherever a matrix's `data` node is parsed. `mUseModelviewForUnity` uses an `m` prefix with no underscore and a capital letter after it. The flag is set when a Unity modelview matrix arrives. It is never cleared, so later messages that only carry `modelviewMatrixLHR` are still ignored in favour of the last Unity matrix. Later, the flag decides whether rotation and position come from `m_modelviewMatrixForUnity`.

The fix is a plain rename: `m_delimiters` and `m_useModelviewForUnity`. Every use has to follow. That means the three `Split` calls in the XML parsing branches, the assignment in the Unity-matrix branch, and the check that picks the matrix for rotation and position.

I am not changing the sticky-flag behaviour. The comment describes it, and changing it is a separate decision. Both fields are private and not serialized public members, so Unity inspector data and other classes should not be affected. I would still search the project for the old names, in case anything refers to them by string or reflection.

This is part of a wider tidy-up. Other scripts are also getting cleaner `using` directives and clearer local names, so I keep this file's change to naming only. Nothing observable should change, so no new test is needed beyond what already exists. If there is coverage of the XML parsing, it should confirm two things. Matrix values still split correctly on the same delimiters. Once a Unity modelview matrix has been received, the pose still comes from `m_modelviewMatrixForUnity`.